The stock per bin that users see in the outbound bin picker and in the move's source-bin dialog is not checked from end to end. Nothing confirms that it follows a product through its normal path: received into one bin, partly moved to another bin, then shipped out of that second bin. If any of these documents fails to update the per-bin figures, pickers see wrong stock and pick from bins that are empty or short. The tests should follow that whole chain and confirm that each dialog shows the right per-bin quantities at every step.

The existing tests in this class cover moves through the list forms (`Fm_Move_Apply`, `Fm_Move_Exam`) and check overall on-hand stock with `Onhand`. None of them reads the per-bin quantities that a user actually sees. There are two places where that number appears. One is `Fm_SaleSelectGoodsSection`, the bin picker the outbound editor opens. The other is `Fm_GoodsMoveGoodsSectionDetail`, which opens when you click a move line's source-bin cell. My test drives both dialogs and asserts on the tables behind their grids, because those tables feed what users rely on.

I need one small helper to read the outbound picker. It opens the dialog for a product with `WhenShown`, turns the grid rows into a map from `GoodsSectionName` to `StockQuantity`, and returns that map. The outbound step also needs the picker to record a bin choice. An outbound line refers to its bins through `GoodsSectionGUID`, and the picker is what writes that choice under a GUID. So the helper optionally takes a GUID, a bin name to tick, and a total quantity. It sets `IsSel` on that row and calls `btnOK_Click`, the same way the outbound editor's bin button would. This is cleaner than inserting bin-allocation rows by hand, because the test then goes through the same path a user does.

The test database is shared, and other tests touch product 3. So every assertion is relative to a snapshot taken with the helper at the start, never an absolute number. First a receipt of 10 into A-01 is created and examined through the client calls. Then `NewMove` makes a move, and the test opens it for editing through `FromList`. It sets quantity 4 on the second line and clicks `SourGoodsSection` to open the detail dialog. Inside that dialog I copy its table before changing anything, because ticking a row and setting `MoveQuantity` will change it. The copy should show A-01 at the snapshot plus 10 and A-02 unchanged. That check proves the move dialog already sees the receipt. After that, row 0 is ticked, 4 is moved to B-01 through `PickDestination`, and the move is saved.

After submitting and approving the move, I open the picker again under a fresh GUID and tick B-01 for a quantity of 1. That one call does two jobs. It checks that A-01 now reads the snapshot plus 6 and B-01 the snapshot plus 4, so the move took stock out of one bin and put it into the other. It also stores the bin choice the outbound note will use. The note has one line for product 3 with quantity 1 and that GUID. It is created with `InvOutboundListUpdate` using type 34 and status 2, then examined. A last read of the picker should show B-01 at the snapshot plus 3.

There are a few edge cases. The `StorageID` values on the receipt and outbound lines have to match what the fixtures expect for this product. That needs a look, because the receipt uses 1 and the outbound uses 2. The move dialog assertion depends on row order, with A-01 first and A-02 second. That is acceptable only if the dialog orders its rows in a stable way. The detail dialog is added to `dialogs` so the usual cleanup disposes it.

The other per-bin code that feeds these grids probably needs changes too, wherever the receipt, the move approval, or the outbound examination fails to update bin stock. That work is in the other files. This test pins down the behaviour users see. The move dialog must reflect receipts. Approving a move must shift stock between bins. An outbound examined against a picked bin must reduce only that bin.